BattelBuffItem carries small bits of redundant syntax. Its animation coroutine ends with an explicit trailing `yield break` that does nothing, and coroutine starts are written as `base.StartCoroutine`. This clutter sits alongside wider naming and readability cleanup in the battle code. It should read simply, with behaviour unchanged.

PlayAnimation in BattelBuffItem plays the scale tween forward, waits for its duration, then plays it in reverse. It then hits a `yield break` as its last statement. That final yield break adds nothing, because the iterator ends there anyway. Init and ChangeValue both call `base.StartCoroutine(this.PlayAnimation())`. The class derives directly from MonoBehaviour and probably does not hide StartCoroutine, so the `base.` qualifier is noise. I'd still check that no member named StartCoroutine exists on this class before dropping it.

I'm keeping the change purely cosmetic. I won't rework the animation timing or the sprite-size logic, since other battle files are getting the same kind of tidy-up. There's nothing new to test. The checks are that it still compiles and that the buff icon's scale pulse still runs on Init and on every ChangeValue call, playing forward and then reversing after `scale.duration`.